The range-based standard deviation estimate returns NaN whenever exactly two readings are supplied. The range method is valid with two samples, so a pair of measurements should produce a real estimate. Only a single reading should still give NaN.

The method takes the max and min of Values and divides their base-value difference by ASTMd2 indexed by the sample count. It only does this when Values.Count() > 2, and otherwise returns double.NaN. The nearby comment says the method needs at least three readings. That is too strict. A range exists as soon as there are two distinct samples, and a d2 constant is defined for a sample size of two. The real lower limit is two readings, because one reading has zero range and no spread to estimate.

I will lower the guard to Count() > 1 and correct the comment so it says one reading gives NaN. I need to confirm that ASTMd2 actually has an entry at index 2 and that it holds the n=2 constant, because the lookup is now reached for that count. A test should check that two readings return their range divided by ASTMd2[2]. It should check that a single reading still returns NaN. It should also confirm that the five-reading example from the comment, 10 to 14 Hz, still gives about 1.72 Hz.